When a cached download fails midway, for example because the server aborts the body, the file stream is left open, and the failure never reaches the caller's response handler. Failed downloads should release the file and report their error through the handler. Concurrent successful downloads should also update the saved local index without corrupting it.

Right now the cached download opens a stream from FileManager.GetFileStream, awaits DownloadFileAsync, and only then calls stream.Dispose(). If the await throws, for example with an IOException from a truncated body, the dispose is skipped and the file handle leaks. I want a try/finally around the await so the stream is closed on every path. Registering the file in localReference and calling SaveLocalReference() also run unguarded. Several downloads can finish at once, so I take a lock on this around the index update and the save, to keep the dictionary and the saved file consistent. I'm not redesigning the cache's locking here.

The failure also has to reach StartRequest's handler. Today its continuation reads resp.Result, which throws on a faulted task, so the handler never runs. It should report a DownloadResponse with HttpRequest, State and Error set to the inner exception. A test should abort a response partway through and assert that the handler gets an IOException as Error.